Several methods in GameActor use meaningless local variable names such as gameSkill2, array, text, transform, gameObject, gameObject2, component, component2 and list. This makes the skill-adding code, the trigger and script command parsing, and the avatar part swap and removal code hard to read and review. It also invites mistakes: one local is named transform and another gameObject, which look like members of the component itself. I want these locals to have names that say what they hold. The behaviour must stay exactly the same, and no public signatures should change.

The code works, but several of its locals have names that describe a type or a position rather than a role. When a skill is added, a pooled GameSkill is stored as gameSkill2, even though no first one exists in that scope. The trigger handling and the script command execution both split a command on '(' into a variable called array. The script path then keeps the part after the parenthesis in text and strips its last character to get mParamStr. The avatar part callback is the worst case. It has a local named transform and another named gameObject, which read like the MonoBehaviour's own members. It also has gameObject2, component, component2 and list, so you have to keep track of which object is old and which is new.

My fix is to rename each local after what it holds, and change nothing else. The pooled skill becomes newSkill. The split results become parts, and the text after the parenthesis becomes paramText. In the avatar callback, the transform found by Utility.FindTransform becomes partTransform. The object taken from mAvatarParts and destroyed becomes oldPart, and the incoming value becomes newPart. The BoneInfo becomes boneInfo, the list filled by Utility.FindBones becomes bones, and the SkinnedMeshRenderer becomes skinnedMesh. In RemoveAvatarPart, the TryGetValue target becomes part.

I'm not restructuring anything, even though the code invites it. For example, the "name(params)" parsing assumes a second element exists and a closing parenthesis ends it, and the explanatory comment says so. Fixing that would change behaviour, so it's a separate task. The goal here is readability with no behaviour change. Mixing in logic fixes would make the review harder to trust.

I need to check a few scoping details. The avatar code sits inside a lambda, so the new names must not clash with anything it captures. The captured names are partkey, value, and the instance members accessed through this, so partTransform, oldPart, newPart, boneInfo, bones and skinnedMesh are free. The trigger block and the script execution method each declare their own parts, in separate methods, so there's no shadowing. The `ref list` argument to FindBones has to become `ref bones`, and the `out gameObject` in TryGetValue has to become `out part`. I'll also keep the `this.mAvatarParts.Add(partkey, newPart)` call referring to the incoming object, not the destroyed one, since mixing those up is exactly the error the old names made easy.

Nothing outside these methods should need to change. All the renamed identifiers are locals, and the fields (mSkills, mScriptname, mParamStr, mAvatarParts, mDelayTime, mIsHavWaitTime) and method signatures stay as they are. The log strings and comments stay too, though I'll reread the comments to make sure they still match the code around them.

For verification, the main check is that it compiles and that the compiled behaviour is identical. A useful test would add a skill and confirm mSkills grows by one initialized GameSkill. Another would run a "name(a,b)" script command and check that mScriptname and mParamStr come out as "name" and "a,b". A third would swap an avatar part and confirm the previous object is destroyed, the new one is stored under the same key with bones assigned and updateWhenOffscreen set, and its local position is (0, 1, 0). Removing a missing part should still only log a warning.